The PDF splitter loses pages in two cases. When the last page of a document starts a new part, for example when splitting every 5 pages of a 6-page file, the final one-page part does not come out as it should. The empty-page split also never looks back at page 1, so page 2 can be treated as following an empty page even when page 1 has text. Both cases should give the parts a user expects, with no page dropped.

After each page the split loop writes the current part. If splitPageValue is 2, it then moves outputFilepath2 to the next "-split" file name and calls Program.DeleteFile on it. When a split page is also the last page, that page has already been added as the first page of a new part, and splitPageValue stays 2 because the loop has ended. The code then still switches files as if a break were pending, which probably clears or skips the part it has just written. prevSplitPage already tells the two cases apart: only a real break at a split page leaves it cleared. So I only start a new file when splitPageValue is 2 and prevSplitPage is false. I prefer this to special-casing the last page index, because it states the real condition. The comment in the else branch should then say that a 2 added as the part's first page also falls through to the exception or empty-run exit.

In the empty-page check, the look-back loop stops at pagenumx >= 2. For pagenum 2, page 1 is never examined and emptyPageSplitCheck stays true. Lowering the bound to 1 makes page 1 count like any earlier page, and only page 1 itself has nothing to check. The comment needs the same correction.

Tests should cover three things. First, a 6-page file split every 5 pages gives two parts, pages 1–5 and page 6. Second, an empty page stays in its part and the next page with text starts a new one. Third, bookmark splitting still gives one part per bookmark at the chosen level.